The localizer base that forms and panels use to apply translated texts, ControlLocalizerBase, now lives under Bridarix.Utils.GUI and is no longer under RentaZo.Utils.Gui. TBFindForm, the termbase find dialog, still refers to the old location. The code base must keep building and the dialog must keep showing localized texts.

In its constructor, TBFindForm calls InitializeComponent and then casts RentaZo.Controls.ControlLocalizer.Instance to RentaZo.Utils.Gui.ControlLocalizerBase so that it can call SetAllTexts with the executing assembly and the form. Because the base type has moved to Bridarix.Utils.GUI, that cast no longer resolves. The fix is to change only the qualified type name in the cast and leave the call and its arguments as they are. Writing the full name inline, as this file already does, avoids adding a using directive that could clash with RentaZo.Utils.Gui.

Many other forms and panels make the same call, some through the cast and some through the static ControlLocalizerBase.ControlLocalizer accessor, and they need the same rename. Where a file has a using for RentaZo.Utils.Gui.ControlLocalizerBase, I drop it and qualify the call in full. I still need to search for any leftover references. For a test, opening the find dialog should show translated labels, and the whole solution should compile.